Make the scripted scene walkthrough's console log read in chronological order. Clip plays caused by a step should come before that step's timestamped outcome line. The closing error summary should use the same timestamped format as the other steps, so the transcript is consistent and easy to diff.

Today, `Report` prints the timestamped `what` line first and then drains `Engine.playedClips` from `heard` onward as indented "plays" lines. Those clips were triggered by the action that just finished, so they happened before the outcome being reported. The log therefore reads backwards: each outcome is followed by the sounds that led to it. The run also ends with a bare loop over `Engine.exceptions` that prints "error:" lines. Those lines carry no timestamp, and that loop never drains any clips that play after the last `Report` call.

I'll swap the two statements in `Report` so the drain loop runs first and the outcome line closes each block. Adding a separate flush helper would be more than this needs. I'll also replace the exceptions loop with a final `Report` that gives `Engine.exceptions.Count` plus " errors". That flushes any leftover clips and ends the log in the same format. The trade-off is that individual error messages are no longer printed, only the count. A golden-output test should pin down the order: indented plays lines above their timestamped line, and a final "N errors" line.